The enum members for invitation-accepting results are being renamed to match a project-wide naming scheme. This switch in the party invitation list window still uses the old names, so it will stop compiling. It needs to use the new names and keep the same dialogs for each result.

The switch on param.result in PartyInvitationListWindow shows a warning window for each AcceptingInvitationResult. For the full-lobby case it shows the FullLobbyWarningDialog body with the inviting player's name. For the invalidated case it shows the InvalidInvitationWarningDialog body. Each case gets one confirmation button. The enum members are becoming FullMember and Invalid, the same way the serial-code result enum is moving from ERROR_ILLEGAL and ERROR_NO_EXIST to Invalid and NoExistence. Until the case labels follow, this file won't build. I only rename the labels. Each case body stays the same, so every result maps to the same title, text and button as before.

I also need to check every other use of AcceptingInvitationResult across the project for stale names. Another enum elsewhere is gaining its own Full member, so a bare Full reference could now point somewhere unexpected. A test should confirm that FullMember still opens the full-lobby dialog with the inviter's name, and Invalid still opens the invalid-invitation dialog.